The private helper routines inside the 0x80085204 area of the GranTurismo2 class are named by their offsets, such as Context_80085204_8, Context_80085204_12, Context_80085204_60, Context_80085204_60_2c and Context_80085204_60_14c. These names say nothing about what each piece does, so anyone reading or debugging the bit-reader and code-length-table logic has to open every helper to follow the control flow. I want each helper named for its job, for example merging the next halfword or jumping to a fixed address, with behaviour left exactly as it is.

Right now the 0x80085204 routine is split into private helpers that call each other as continuations. Context_80085204_8 reads a halfword from S4, moves S4 forward by 2, shifts the value left by the low 5 bits of S1, ORs it into S3, and then falls into Context_80085204_12. That helper, as its comment says, zeroes S6+11 words of the table whose base sits at SP+2604, starting at word index S2, and moves S2 and A1 forward as it stores. Context_80085204_60 sets A3 to 0, loads T1 from SP+2592, and compares S2 against it. Context_80085204_60_2c polls IRQs and dispatches to 0x80084FB4. Context_80085204_60_14c sets S6 from the low bit of S3, polls, and moves on. The names only tell you where each piece starts, not what it does.

The fix is a plain rename of these five helpers. I'll call the halfword merge MergeNextHalfword_80085204, the zeroing loop ClearCodeLengths_80085204, and its tail FinishCodeLengthClear_80085204. The two NoInlining tails become JumpTo_80084FB4 and JumpTo_80084B5C. I keep the _80085204 suffix on the three inlined helpers so they stay grouped with their parent routine and can't clash with similar helpers elsewhere in this partial class. The two jump helpers are named for where they go, because that's all they do. The name JumpTo_80084B5C assumes the second one really ends up at 0x80084B5C. Its body past the Irq.Poll needs a look before I settle on that name. "ClearCodeLengths" is a guess from the table-zeroing behaviour together with the bit-reader around it, so it's probably right but not certain. I'd rather have a name that describes the action and is probably right than keep the offset name.

Another choice would be to fold the helpers back into their callers or merge the continuations. I'm not doing that. Several public entry points, including entry_80085268 and the two entries that reload FP, S6 and A1 from the frame, jump straight into the halfword-merge step. The helpers stay separate so those entries have somewhere to land. I'm also leaving the AggressiveInlining and NoInlining attributes exactly as they are, so codegen and stack depth don't change.

Every call site has to be updated. MergeNextHalfword is called from the S1-adjust path, from both entries that restore FP, S6 and A1, and from entry_80085268. ClearCodeLengths is called from the S1 >= 0 branch and at the end of the halfword merge. FinishCodeLengthClear is called from the V1 == -1 shortcut and after the loop. The two jump helpers are called from the S2 < T1 branch and the SP+2584 == 0 branch. All five are private and only referenced inside this class, so nothing outside it should change. I'll still grep the rest of the partial class files for the old names in case another file calls them.

Edge cases don't change because no logic does. The shift still masks S1 with 31, the -1 comparison on V1 still skips the loop, and the signed comparison of S2 against T1 is untouched. I'll leave the comments alone apart from keeping them next to the renamed methods.

For testing, the existing behaviour tests for this routine should pass without any edits. The useful check is a register-and-memory snapshot comparison through each entry point, especially entry_80085268 and the path where S1 goes negative. It should show S3, S4, S2 and the zeroed table words the same before and after the rename, and the same dispatch to 0x80084FB4. A clean build confirms no old name is still referenced anywhere.